When the scene has no FreeFlightCamera object, shotCamera is never assigned and the camera-tracking code and the pause handler throw null reference errors. The camera manager should keep working without a shot camera: it should still remember the last match camera and handle pause events without crashing.

Today the update path reads shotCamera.camera whenever the active camera differs from prevCamera, when deciding whether the active camera should become prevCamera. The comment above it already admits this relies on Start having found the FreeFlightCamera object. The pause handler, when freeflightMode is set, writes shotCamera.enabled unconditionally. In any scene where Start didn't find that object, both spots dereference null.

I'll guard both reads instead of making Start fail loudly or create a dummy camera. That way scenes without a free-flight camera still work. In the tracking check, a missing shotCamera means any new active camera counts as a match camera and gets stored. In the pause handler, the enable toggle is simply skipped. The comment needs rewording to match. The other branch of the pause handler probably deserves a look too. A test should cover a null shotCamera: tracking still updates prevCamera, and a pause event in freeflight mode raises no exception.